Over Ethernet, when the device sends its reply in two TCP segments, for example a version reply split partway through, the reader takes whatever has arrived so far as the whole message and throws away the rest. As a result the configuration never gets the right device version. Replies that arrive in pieces should be put back together into the full frame before they are parsed, so that the version is reported correctly.

Right now the Ethernet reader, once it sees START_OF_TEXT, keeps reading only while stream.DataAvailable is true. If the frame's tail has not arrived yet, the loop ends early. The partial byteList is converted and cleared, and the end of the frame is lost. There are other gaps too. The code continues only when readByte is -1, so data that ran out before a START_OF_TEXT falls through as though it were the start of a frame. It breaks on IOException only when error tracing is on. I'll make the inner loop wait for END_OF_TEXT while KeepRunning holds, yielding with Thread.Sleep(0) when no data is there. I'll skip anything that isn't START_OF_TEXT, and treat a stray START_OF_TEXT inside a frame as a restart of the frame. The caller should throw TimeoutException when the worker ends with no ReadMessage. That covers a closed or broken stream, which now always breaks out.

The test needs a local listener standing in for the device. After it reads the "\u0002V\u0003" request, it writes "\u0002V 01.0", pauses, then writes "3.05\u0003". The test then checks that DeviceVersion comes out as "1.3.5". That proves the two segments were joined and not cut at the first one. A distinct loopback address and port keep it apart from the other tests. The device thread is joined and the ports closed at the end.